The ArtChecker editor tools have no way to run from inside the Unity editor. The shader conversion and export methods can only be reached from code: converting scene or selected materials to the bake or runtime shader, and exporting the material and prefab-material shader tables. The same is true of the other checkers. Artists should be able to launch all of these from a single Selrifen/ArtChecker menu, grouped by area (Shader, 特效, 纹理, UI, 动画). That way they can run the checks themselves, without a programmer writing a call for them.

In this file, SceneToBake, SceneToRuntime, SelectedToBake, SelectedToRuntime, ExportAllMaterialShaderTable and ExportAllPrefabMaterialShaderTable are all public static methods with no parameters. Nothing in the editor UI points at them, so an artist has no entry point. Because they are parameterless and static, each one already fits Unity's MenuItem requirements. The simplest fix is to put a MenuItem attribute directly on each method. A separate wrapper class would add nothing here, since these methods find their own input: the active scene's SceneRoot objects, the Selection, or the Defines paths.

I'll put them under Selrifen/ArtChecker/Shader/, one entry each. The names are Chinese, to match the existing Debug.Log text. The other checkers get the same treatment in their own files: CheckUnityShader, NormalChecker, the VFX mesh and subemitter checks, the wrap-mode check, the two UI windows, and ChangePrefabParticle's three variants. Tools that need a file path or folder path as input can't take a MenuItem directly. For those I'll add a small class that resolves Selection.objects into asset paths, skips scene objects that have no path, and dispatches on the file extension. CheckResName only works on a folder, so it logs an error when the selection isn't a directory.

Edge cases. The Selected* methods read only Selection.activeInstanceID, so with multiple items selected, only the active one is converted. That stays as it is. The project must compile with UnityEditor imported in each touched file; I'll check the using directives, since MenuItem lives there. Two items must not share a path. Each file that is touched must sit under an Editor folder, or the build breaks. A test would compile the editor assembly and confirm every listed menu path appears exactly once. It would also check that invoking the Shader entries with nothing selected logs rather than throws.